Several test classes each carry their own private copy of the "run Tools > Download Settings after Yes" step. The copies have drifted apart. One closes the download progress window directly and re-enables its stats child. The others only re-enable the main window. All of them leave the progress window's timer running, so it can tick during a test and show a message box. The download step should behave the same in every test, should never leave a message box waiting for an answer, and should not stop the test windows from closing at the end.

Right now this test file has its own static Download(Host). On the UI thread it resets the form's private _stopDownload to false, calls StartDownload and SendSettings, and then does by hand what the download window does when its bar fills up. It enables the main form, enables the frmNVTStats form it reaches through DownloadForm.InstanceActive, and closes that instance. The actuator and probe test classes each have a near copy. Those copies only set Form.Enabled back to true, and each explains that step in a differently worded comment. So the same operation is done three ways, and any change to how downloads finish has to be made in several places.

The real problem is the progress window's timer, tmrDownload. As long as it runs, the window moves on toward its end, which includes a message box that nobody answers in a test. The closing calls in this file work around the end state instead of stopping it from happening. I would rather stop that timer right after StartDownload opens the window and before SendSettings runs. Then the settings go out, nothing modal appears, and the test reads DbText straight away. The progress window simply stays open and gets closed along with everything else.

So I'm moving the step into Host as an instance method, Download(). It finds the DownloadForm through Window(typeof(DownloadForm)), reads its tmrDownload with Field, and stops it. I considered keeping the manual close-and-enable from this file inside Host. But that depends on DownloadForm.InstanceActive and on frmNVTStats, and if the timer never fires those don't need touching. What remains is that the main form stays disabled after a download, and children of a disabled window don't close. I'm putting that fix in Host.Dispose, which sets Form.Enabled = true when Form is not null, before the loop over Application.OpenForms closes the windows. That covers every test, including any that open a download some other way.

Each call site here becomes host.Download(), and the same goes for the actuator and probe/sensor tests. Those two classes also drop their IDisposable hooks that cleared static event subscribers, since Host already does that. The BindingFlags and Form usages in this file should then be checked for imports that are no longer needed.

The existing assertions pin down the behaviour. After host.Download(), DbText must hold the expected cp values: room type, repeater, regulation type, setpoint, and the mix fan telegram settings. The tests must also finish without hanging on a message box, and the windows must close at Dispose even though the main form was left disabled.